On Mono, the PackagingUnit extension fails while opening its WCF service host, because setting the metadata exporter's PolicyVersion is not supported there. The host, including its metadata and mex endpoint, should start on Mono, and .NET should keep publishing WS-Policy 1.5.

Today the handler finds or creates a ServiceMetadataBehavior, enables HTTP GET and sets MetadataExporter.PolicyVersion to Policy15, then adds the behavior and the mex endpoint. Mono has no PolicyVersion setter. Its JIT raises MissingMethodException when it compiles the method that refers to the setter. A plain try/catch around the assignment in the same method would therefore never be entered. So I move the assignment into a lambda and call it inside the try. The missing member then fails only when the lambda itself is compiled, at the call, and I catch MissingMethodException and continue. I prefer this to reflection or Mono detection. On .NET the behaviour stays as it is, and on Mono we simply skip the policy version.

The PrinterControl extension gets the same fix. This file also needs a ServiceDescription alias to the Cyretix business object, like the one PrinterControl already has. The name is probably ambiguous with the WCF description types in scope, but I should check which uses need it. A test should confirm that the host opens and serves mex on Mono, and that on .NET the exporter still reports Policy15.